In the config UI, the duplicate-name checks for device and signal names use the single-letter locals `u` and `v` for the upper-cased names. That makes the comparison harder to read than it needs to be. Rename them to something descriptive without changing how validation behaves.

Two validation routines share the same duplicate check. After the basic name validation passes, each one upper-cases the candidate string `s` into `u`. It then loops over `others`, upper-cases each entry into `v`, and, if `u == v`, sets `valid` to false and the error message to `Resources.SIGNALS_NAME_DUPLICATED`. The logic is fine; only the names are opaque. I'm renaming `u` to `upperName` and `v` to `upperOther` in both places so the intent reads directly.

I'm deliberately not pulling the loop into a shared helper or switching to a case-insensitive string comparison. A different comparison mode could treat some culture-specific characters differently from `ToUpper()` equality, and that would be a behavioural change. This task is purely cosmetic. Both names are declared inside their own `if` blocks, so there's no clash. No other code should need to change, and existing tests for duplicate detection, such as names that differ only by case, should still pass unchanged.